The widget constructors taking a GridControlBar or SearchBar cast it to IControlBar before chaining to the single-argument constructor. The casts add noise and hint at an overload ambiguity that probably does not exist. Remove them across these widgets, keeping behaviour and undo recording unchanged.

Today, overloads such as DataGridRemoveButton(GridControlBar, bool) and (GridControlBar, string) chain with this((IControlBar)container). The same pattern runs through the other grid buttons and through DropDownSearchField and ComparisonSearchField, which cast a SearchBar. The chained-to constructor takes a single argument, probably an IControlBar. The other overloads each need two arguments, so the call with one argument can only bind to it, and the cast is redundant. I drop the cast everywhere rather than retyping the parameter of the single-argument constructor, because that constructor is likely shared by other callers and loaders.

The one risk is overload resolution. Before I drop each cast, I check that no class has a second single-parameter constructor taking GridControlBar or SearchBar directly. Such an overload would silently take the call. Otherwise the change is purely syntactic: the init flag and the languageCode path still run their UndoManager.JustDo steps after the chained constructor. Compilation is the main check. Existing tests that build each button with init and with a language code should still get the same captions.